The salon scene tests leave state behind when they finish. Every nail and hand they build stays in the scene. The current challenge and each challenge's completion state persist, and so does the saved thumb nail placement. The language stays wherever the localization test left it. The tests also rely on configuration and localization being set up by whichever test happened to run first. The result is that test outcomes depend on run order. Each test in this class should start from the state the game's startup would give it, and should return shared singletons to how it found them.

Right now `SalonSceneTests` builds nails through a static `MakeNail`. That method creates an anchor and a nail object, plus separate glitter, canvas, pattern, characters and stickers objects, and never destroys any of them. `MakeHand` repeats this once per finger, so a single hand leaves a lot of objects in the scene. The class has no constructor and no teardown. Whatever `ChallengeManager`, `SaveManager` and `LocalizationManager` hold after one test, the next test inherits. The localization test unhooks its `LocaleChanged` handler in a `finally` block, but it leaves the language set to whatever it switched to.

The root cause is that these tests share process-wide singletons and the active scene with each other and with the other test classes. Nothing resets that shared state. The other test classes are getting the same treatment now: the store, ads and tray tests are each gaining teardown, and the touch test clears a leftover `TouchManager` before it starts. This class needs its own.

I'll make the class implement `IDisposable`, since xUnit constructs a fresh instance per test and disposes it afterwards. In the constructor I'll do what the start's Configuration and Localization initializers do. That means calling `ConfigurationManager.Instance.Initialize()`, turning on `UseCustomLocale`, and setting English. I'll capture the original `UseCustomLocale` in a readonly field first so Dispose can restore it.

For the objects, I could destroy them by walking the scene roots, as the tray tests are starting to do. But the glitter, canvas, pattern and layer objects are separate roots, not children of the nail, and a root sweep would also remove objects other code expects to persist. So I'll keep a per-instance `List<GameObject>` and a small `Create(name)` helper that records every object it makes. Dispose then destroys exactly those objects with `DestroyImmediate`. This means `MakeNail` and `MakeHand` stop being static, because they now use instance state.

Dispose also has to undo gameplay state. It resets the current challenge and sets every challenge in `MatchThisChallenges` back to `eCompletionState.NONE`, so a challenge completed in one test doesn't count as done in the next. It removes the saved `Nail.SAVE_NAME + eFingerType.THUMB` key. Only the thumb is removed, so I assume the placement-save test only touches the thumb; I should check that before relying on it.

The localization test's `finally` should also switch back to English. That keeps the rest of that test's own cleanup consistent with the baseline the constructor sets, even before Dispose runs. One edge case: Dispose restores `UseCustomLocale` but does not restore the previous language, so the language after these tests is English. That matches what the startup initializer would produce.

To pin this down, each test in the class should pass when run alone, in any order, and twice in a row. A test that completes a challenge should not make a later challenge check see it as complete. After the class runs, the active scene should contain no leftover `Nail` or `GlitterCanvas` objects.